The cookie whitelist keeps too much. A whitelisted domain such as keep.test also protects unrelated hosts. In Chrome any host that contains the text is kept, so notkeep.test and keep.test.evil.test survive a clear. In Firefox any host that ends with the text is kept, so notkeep.test survives. A whitelisted domain should keep only the site itself, its dot-prefixed form and its real subdomains, and it should behave the same in both browsers. Today users who clear cookies are left with tracking cookies that only look like a site they trust.

Today `DeleteCookies` takes a `contains` flag. The Chromium stores pass true, which builds `host_key NOT LIKE '%' || @hostN || '%'`. Firefox passes false, which builds `host NOT LIKE '%' || @hostN`. Both are plain substring or suffix tests with no regard for label boundaries. With keep.test on the whitelist, Chrome keeps notkeep.test and keep.test.evil.test. Firefox keeps notkeep.test, because that host also ends in "keep.test". The existing test never catches this, because its fixtures hold only hosts that really belong to keep.test, plus clearly unrelated trackers.

What a domain should keep is the bare host, the dot-prefixed cookie domain, and anything ending in "." plus the domain. I can express that for each whitelisted entry as `host NOT LIKE @hostN AND host NOT LIKE '%.' || @hostN`, joined with AND across entries. This keeps the domain as a bound parameter rather than spliced into SQL. It also treats both browsers the same way, so the `contains` flag has no reason to exist and I drop it from the signature and from both call sites. I don't tune the two modes separately: the Chrome-only substring behaviour was never more than a looser form of the same intent. I update the doc comment and the Firefox comment to describe the single rule.

There are edge cases to think through. An empty whitelist still yields an empty WHERE, so everything is deleted as before. ".keep.test" matches the second pattern through the leading dot, and "www.keep.test" matches it too. "keep.test" matches the first. "notkeep.test" fails both, since there is no dot before "keep". SQLite's LIKE is case-insensitive for ASCII, which is fine for hostnames. An underscore in a whitelisted entry would act as a one-character wildcard, but that is no looser than the current behaviour, and domains rarely contain one.

The test needs richer fixtures. In Chrome I add a bare keep.test plus notkeep.test and keep.test.evil.test, giving six rows. In Firefox I add notkeep.test and keep.test.evil.test, giving five. The counts become 6, 5 and 11 in total. Clearing Chrome should now delete four rows and leave exactly ".keep.test" and "keep.test". Because group_concat order is arbitrary, I'll sort in a subquery so the expected string is stable. The Firefox scheduler clear should delete three rows and leave ".keep.test,www.keep.test", the same survivors as before.

Some stored figures shift. The registry TotalCookies value moves from 3 to 4, probably because the Chrome clear records its deletion count there. I should confirm where that value is written rather than assume it. TotalCookiesCleared and CookieClearedToday stay at "3", since they come from the explicit `UpdateCookieDataAfterClearing(2)` and `(1)` calls.

The test should fix the boundary rule itself: the bare domain, the dotted domain and a true subdomain are kept, while a host that merely contains the domain or ends with it without a dot is removed. The Chrome and Firefox paths should give matching results for the same hosts. I'll also check whether any other caller passes the old fourth argument, since the signature is changing.